The filter-panel handling in this screen's BusinessLogic refers to the view panel IDs through the lowercase alias `constants.View`. Other generated screens use `Constants.View` or a bare `View` for the same IDs. Because of this, the generated code depends on whatever happens to resolve in each file's imports, and builds can break or pick up the wrong symbol. The panel IDs should resolve unambiguously to the shared WinForms constants in every generated screen.

In this file, two spots read panel IDs through `constants.View`. The F4 key handler checks whether the column holding `EXPANDED_FILTER_PANEL` has zero width, to decide between highlighting the expand button or the collapse button. `CollapseFilterButton_Click` looks up `CONTENT_PANEL` with `FindPanelById` and moves focus to its first control. The short name only resolves through the file's imports or namespace context, so it is fragile. Another type or namespace called Constants or View anywhere in scope could shadow it or make it ambiguous.

I want one consistent form across all generated BusinessLogic files, so I'll fully qualify both references as `RalnoRo.WinForms.Constants.View`. Adding or adjusting an Imports line per file would also work, but it leaves each screen dependent on its own import list. That is the same fragility again. The behaviour is meant to stay the same: same zero-width test, same `Controls(0)` focus target. The sibling screens need the identical edit, and probably the generator template too. A build check is the main test. A quick F4 and collapse run, confirming the correct button highlights and focus lands in the content panel, covers the behaviour.